The menu handlers and explorers refer to members of the CimeraObjectType enum under many inconsistent names. Across files, one kind of object goes by several names, such as LinkValidation or eValidLink, Item_Type or ciType, and Permset. The clone menu item should use the single agreed name for each object type, so that all code agrees and compiles against one enum.

In the clone handler, the Select Case on the object type dispatches to the matching editor, with a cloned object in Create mode for links, valid links and item types. Three branches use member names that differ from the ones the rest of the code is moving to. LinkValidation leads to the valid-link editor, Item_Type leads to the item type editor, and Permset leads to the security profile form. The other handlers, such as DisplayItem and UpdateItem, now use ValidLink, ItemType and SecurityProfile. So this file has to match, or it probably won't compile against the consolidated enum.

I'm only renaming the Case labels. The branch bodies stay as they are: the Exists checks on ValidLinks and RawItemTypes, the CreateClone calls, and the eClone mode for Form_SecurityProfile. The Link case already uses the agreed name. The fallback to the XML editor is unchanged. I still need to check that no other reference to the old names remains in this file, including any Case further down. A test should check that cloning a valid link, an item type and a security profile still opens the right editor.